The Node method that returns a cursor over a node's outgoing edges has the name QXE6. That name says nothing about what it does, and it sits next to the clearly named GetEdgeCursor and GetInEdgeCursor. It should get a descriptive name that matches those siblings, so that callers across the layout code can be read and maintained.

In zaldaNia.Layout.Graph.Node, QXE6 takes an optional start edge and returns a CursorSOE, which is the outgoing-edge counterpart of GetInEdgeCursor returning CursorSIE. The name is unclear, and readers of the tree code here have to guess what localRoot.QXE6(null) walks over before they reach the isPrimaryNodeMapper[edge.Target] checks. I'll rename it GetOutEdgeCursor so it pairs with GetInEdgeCursor. I'm keeping the signature, the default null start edge and the CursorSOE construction unchanged, so behaviour doesn't change.

The method is internal, so every caller lives in this assembly and I have to update them all together. That includes the two child-collection branches here, the embedding, face and angle helpers in W3, the debug dump, and the edge-list GetCursor that switches on isIncoming. I'm leaving the other obscure cursor names such as vXEB and pXE4 for now and will look at them later. A compile is the main check here. The existing tests for tree child ordering should still pass, because iteration order is unchanged.